Several test classes each keep a private helper for dropping a scene prefab into the running game. Jobs6To8Tests, Jobs13To18Tests and Jobs19To24Tests each have one, and the shared TestScene has another. They differ in argument order, in whether the position is local or world, and in what they parent to. This makes the tests harder to read and easy to get wrong when copying a call between suites. The shared test scene should offer one way to place a prefab at a local spot under a given parent, and one way to place it a distance ahead of the player. Every suite should use these shared helpers.

Four placement helpers exist today. TestScene.Place(prefab, x, y, dz) parents to MainTile and sets a local position whose z is the player's z plus dz. Jobs19To24Tests has Place(prefab, tile, x, y, z), which parents to the tile and sets a local position. Jobs13To18Tests has the same thing plus an optional zAngle written into localEulerAngles. Jobs6To8Tests has Place(prefab, dz, x, y). That one walks MainTile's children to find the Tile with the greatest z not past the target, parents the copy to that tile, and sets a world position.

The two tile-local helpers are really one operation: instantiate, parent, set a local position. The "ahead of the player" form is that same operation with MainTile as the parent and the player's z added. So I will make TestScene.Place take a parent Component and local x, y, z. I will add TestScene.Ahead(prefab, x, y, dz), which calls Place under MainTile. The existing dz-based callers in Jobs1To12Tests move to Ahead unchanged, so their results stay as they are. The tile-based suites call TestScene.Place with the same arguments they pass now.

I am not keeping zAngle as an optional parameter on the shared Place. Only the FlashTrap test uses it, so that test will set localEulerAngles to (0, 0, -180) itself after placing. This keeps the shared signature plain and leaves the rotation in the test that needs it.

Jobs6To8Tests needs the most care. Its argument order is dz first, then x and y, with x defaulting to 0 and y to 1. Each call has to be reordered to Ahead(prefab, x, y, dz). For example, Place("Gem", 4, 1, 0) becomes Ahead("Gem", 1, 0, 4), Place("GapTrigger", 3, 0, 0) becomes Ahead("GapTrigger", 0, 0, 3), and Place("Sandwhich", 3) becomes Ahead("Sandwhich", 0, 1, 3). The Wear helper uses Ahead the same way. A swapped argument here would silently put the object in the wrong lane or at the wrong height, so I will check every call site.

There is also a real difference in semantics. The old Jobs6To8Tests helper parents to the specific tile under the target z and sets a world position. Ahead parents to MainTile itself and sets a local position. These agree only if MainTile sits at the origin without rotation or scale. That is probably true, since Jobs1To12Tests already relies on the local-z form, but it still needs a look. Some behaviour may also depend on an object's parent being a Tile rather than MainTile. Examples are a tile being recycled or destroyed, or code reading transform.parent, and the gap trigger and rocket targeting are the ones I would watch. The old search could also leave the parent null if no tile was at or before z. Ahead never does, which is if anything more predictable.

No new assertions are needed. The existing suites are the check: the Sandwhich growth and suit tests, the fly-and-gap test, the BlackMesa gem pickup, the rocket targeting a Cube, and the FireSuit burning a Cube in Jobs6To8Tests should all behave exactly as before. The same goes for the FlashTrap, Bomb and parasite tests in the other suites. If any of them starts failing, that points straight at the parent or position difference described above, rather than at the game code.